When two purchases are started close together, the order-fetch coroutine in `EventCallback.payProduct` can read the response of a different request than the one it waited on. That can pick up the wrong order id or error. Each purchase coroutine should handle only the response of its own request.

`payProduct` yields on the field `m_wwwGetCpOrder` and then reads `.error`, `.isDone` and `.text` from that same field. The field is shared state. If another payment request reassigns it while this coroutine is suspended, then after the yield the code inspects a different WWW object than the one it waited on. The result is a mismatched or unfinished response being parsed with `JsonMapper.ToObject`, or a wrong error being logged. The fix is to copy the field into a local `wwwGetCpOrder` before yielding and read everything through that local. A local variable survives reassignment of the field.

I'm not reworking the call sites to pass the WWW in as a parameter. The local capture is enough and keeps the signature the same. The field assignment elsewhere stays untouched. A test should start two orders back to back and check that each coroutine parses its own response text and order id.